The app's pages don't agree on where the server or the local database lives. This login page hard-codes its own server address for the login and password-reset requests. Other pages each hard-code a different host. The page also opens the SQLite file through an old app-level path. Leftover Xamarin namespace imports also keep it from building cleanly in the current project. Every page should reach the same server and the same user database from one shared setting, so that changing the host means editing one place.

Right now this page builds its login and request-password-reset URLs from a full literal address. It opens SQLite through App.pstrDBFilePath in two places: when it appears, to look for a remembered UserAccount with Id=1 and Remember=1, and after a successful login, to delete and reinsert the user row. The other pages that call the server each carry their own literal host, and those hosts don't match each other. So which server a user talks to depends on which screen they are on. I want all of them to read one base address, MainPage.strWebsite, and one database path, MainPage.strDBCompletePath. A per-page constant would keep the duplication I'm trying to remove.

The base address is joined directly to names like "login.php", so it has to end with a trailing slash. Otherwise every request goes to a malformed path. The database path has to be the same one the registration and profile pages use. If it isn't, the remembered-login row written here won't be found elsewhere. The query strings keep escaping the email and password exactly as they do now. Only the prefix changes.

I'm also dropping the Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials usings. Connectivity, Navigation and the alerts still need to resolve, probably through the project's implicit or global usings. I still need to check that it compiles. The other pages that call the server get the same treatment. A test should pin down that the URL for each endpoint is the shared base plus the endpoint name. It should also check that a user saved with Remember=1 after login is read back on the next OnAppearing from the shared database path.